The SVG conversion status handler names its two message parameters obj1 and obj2. Those names say nothing about what the values mean. Anyone reading or calling it has to work out from the body which argument is the appended message and which is the replaced second message. The wanted outcome is clear, meaningful parameter names, with behaviour kept exactly the same.

Sol_SVGConvertStatus works like this now. A (null, null) call clears both SvgConvertMessage and SvgConvertMessage2. Otherwise a non-null first argument is appended to SvgConvertMessage on a new line, or becomes the message if there was none. The second argument always overwrites SvgConvertMessage2, even when it is null. The names obj1 and obj2 hide that asymmetry, and the summary comment has to refer to them too. I am renaming them to mess and mess2 so they line up with the two properties they feed. The same kind of cleanup is happening elsewhere, such as tmp1 becoming representationSymbols in the equipment init.

This is a pure rename. The conditions, the "\n" concatenation and the null handling stay exactly as they are. The doc comment's wording has to follow the new names, and its example of ("A", null) then ("B", "50%") leaving "A\nB" and "50%" still holds. The method is private, and callers probably bind it as an event handler, so no call sites should need changing. Still, the solution should build cleanly. A test should pin down the clear-on-(null, null) case, the append, and the overwrite of the second message with null.